The fragment code in the Android client keeps its inflated root view in a protected field called `bq`. The name says nothing about what the field holds. It is used in the base fragment and in the list fragment that inherits from it: for view lookups, for the empty-state stub, and as the anchor for the error snackbar. The field should have a descriptive name so the view-reuse logic and the subclasses are easy to read. Behaviour should not change.

The base fragment declares `protected View bq`. Its doc comment says it keeps the built view so a recreated view reuses it instead of inflating again. `OnCreateView` returns `bq` and sets `restored = true` when it is already set. The list fragment assigns `bq` from `base.OnCreateView`. If that returns null, it inflates `layout_full_screen_list` with `attachToRoot` false, then returns it. `bq` is then used to find the `animator` ViewAnimator and the `view_stub` for the empty layout. It is also passed to `Utils.showMessage` when loading more fails. The only problem is the name, so I rename it to `rootView` everywhere, which fits what the comment already describes. I am not adding a getter or changing its visibility. That would be a wider change than needed, and subclasses already read the field directly.

Because the field is protected, every subclass that uses `bq` has to change together with the base class. At least one other fragment reads it to find `buttonTryAgain`. Any remaining use would break the build, so compiling is the check that nothing is missed. I should still search the project for `bq` in case something refers to it through reflection or in a string. I'll keep the reuse path exactly as it is: the null check, the `restored` flag, and the fallback inflate. A test should pin down that a second `OnCreateView` returns the same view instance and sets `restored`. It should also check that on the first call the list fragment still inflates the layout and shows `POSITION_LIST`.